When a timeline is shorter than its frame range, the screenshot target keeps capturing every frame between the start and end frames, even past the timeline's duration. Capture should stop once the timeline ends, so short timelines don't produce extra, meaningless shots.

In ScreenShotV2 the capture condition is `time < duration && count / n >= startFrame && count / n <= endFrame`. As the existing comment admits, `time` is never assigned and stays 0. So the duration test passes whenever duration is positive, and only the frame bounds limit capture. That is the bug. A short timeline still yields every frame from startFrame to endFrame. The class already tracks `curr_time`, which is probably the timeline's elapsed time. I'd compare that against duration instead. I'll check that it is updated before this check runs, or the fix would lag by a frame. I could instead clamp endFrame from duration at setup, but the condition already means to gate on time. Using the right variable is the smaller, truer fix. The stale comment about `time` goes, and the inclusive-bounds note stays.

The comparison stays strict, so a frame landing exactly at duration is not captured. The test should pin down the cut-off through a case where the frame range outlasts the timeline. Use duration 0.05 with startFrame 1, endFrame 3 and startOffset 7. At 30 frames a second only frame 1 falls within 0.05 s. After starting capture and running several frames, the folder should hold exactly one file, shot_8.png, and no shots for frames 2 or 3.